A contact's full name is a stored field that can be set independently of its parts, so it can drift out of sync with the first name, last name and company name. The contact lists should always show a name built from those current parts.

Right now the Contact entity carries FullName as an ordinary stored property, with a backing field and ReportPropertyChanging/ReportPropertyChanged notifications like every other column. Nothing ties it to FirstName, LastName or CompanyName, so whenever those change without someone also rewriting FullName, the lists show a stale or empty name. I remove the stored property from the entity class and compute the name instead, in the partial Contact class beside the other hand-written additions such as Invoice.TotalRoundedAmountWithVat. It becomes read-only, with no setter and no change notification.

The getter trims each part, skips blank or whitespace-only parts, and joins the rest with single spaces. A contact with only a company name then shows no stray spaces, and one with no parts at all gives an empty string. Anything that still assigns FullName, or any mapping or column that expects it as a stored value, probably needs a look, since it no longer compiles or maps. A test should cover the all-blank case, padded parts, and the order: first, last, then company.